In the door setup code, several locals have names that say nothing about what they hold: `str`, `str2`, `tileData` and `tileData2`. One builds the sprite name for a door's state and direction, one holds the orientation suffix for the no-entry sprite, and the others walk tiles while marking a panic room. Anyone reading this method has to trace each variable to learn its purpose. I want these locals to have names that describe their role. Door sprites and panic-room tile marking must behave exactly as they do now.

The method builds a door sprite name in a local called `str`. An if/else chain picks the name from `damageAccumulates`, `locked` and `doorType`. "NS" is then appended when `direction` is "E" or "W", and the result goes to `SetObjectSprite` unless the door is destroyed. A later block handles outside "Normal" doors in hideouts, factories, greenhouses and military outposts. It keeps only a suffix in `str2` and prepends "DoorNoEntry". Further down, two nested loops mark tiles as `panicRoom` when their `prison` and `chunkID` match this door. One loop runs over `streamingTileArray.tileArray` with 16 as the inner bound; the other runs over `gc.tileInfo.tileArray` with 160 as the inner bound. The loop variables are `tileData` and `tileData2`.

The problem is only readability. `str` and `str2` look alike but hold different things: a full sprite name and a bare suffix. The `2` on `tileData2` hints at a link to the first loop that does not exist. I plan to rename them `doorSprite`, `spriteSuffix` and `tile`, and to change nothing else.

I could also reorder or merge the sprite chain, but I am choosing not to. The comment above it says the hard states are tested first and that their order matters. The chain also runs before `damageAccumulates` is recomputed. So I keep every condition, every string literal and every branch order as they are. Folding the "E"/"W" suffix logic of the two blocks into a shared helper would also mean touching behavior, and that goes beyond renaming.

There is a scoping risk in naming both loop variables `tile`. C# rejects a local whose name clashes with one in an enclosing or overlapping scope. I need to confirm that the streaming loop and the `gc.tileInfo` loop sit in sibling blocks, neither nested inside the other. I also need to check that no other local named `tile`, `doorSprite` or `spriteSuffix` already exists elsewhere in the method. The compiler will catch any clash, but I would rather confirm the structure first. Since these are locals, no other file should need changes.

Because behavior must not change, a test should check outputs for representative inputs. For each combination of `damageAccumulates` and `locked`, the chosen sprite should stay the same. It should also stay the same for the "DoorNoEntry", "DoorAutomatic" and "DoorPanicRoom" types. "NS" should be appended for "E" and "W" only. Destroyed doors should get no sprite. An unlocked outside "Normal" door without a detonator in a hideout should become "DoorNoEntry" with the right suffix. Panic-room marking should set `panicRoom` only on tiles whose `prison` and `chunkID` match.